Accepting the opening briefing now grants the player 20 titanium, which moves the titanium count expected after the survey mission from 100 to 120. The mission flow test should check the amount right after the briefing and the new total, so the starting reward cannot silently regress.

The mission test clicks through the opening conversation: it checks the "Before anything else I need eyes on this system" screen, then clicks "Continue", "Understood." and "Leave", and then confirms the context is back to IN_GAME. Later, after "On my way to the yard.", it asserts SURVEY is complete, OUTFIT is active, the player holds 100 titanium, and the XENO_START_NEXUS is active. The game now gives 20 titanium when the briefing is accepted. That probably lives in the mission or dialogue data outside this file, and I still need to confirm that data grants exactly 20. Because the reward stacks with the survey payout, the later total becomes 120.

I add an assertion of 20 titanium right after "Understood." and before "Leave", so the test pins down when the grant happens, not only the final sum. I then change the later check to 120. If I only updated the total, the test would still pass when the titanium arrived at some other step, which is weaker. I leave the rest unchanged, including the final check that Engine.Exceptions is empty.